Caliburn.Micro moved screen initialization to a cancellable, Task-returning hook. This view model still overrides the old synchronous OnInitialize as an async void, so it no longer fits the framework's lifecycle. The framework should be able to await the load and have failures surface through it. The one-request load and the busy-flag handling should stay as they are.

Right now OnInitialize is an async void override. It makes one request that fills the die and machine choices and the first series, and it stores LastFilterModel before that request so a refresh with unchanged filters makes no second call. IsBusy is cleared in a finally block, then base.OnInitialize runs. Because the method is async void, the caller can't await the load, and any exception thrown outside the try escapes with no awaiting caller. The framework's overridable hook is now OnInitializeAsync(CancellationToken), so I'll override that, return Task, and await base.OnInitializeAsync, passing the token through. The body doesn't change.

Other view models get the same conversion. The synchronous ones return the base task. LoginViewModel awaits it, as here. I'll add the System.Threading and System.Threading.Tasks usings. I'm not wiring the token into the web calls for now. A test should check that IsBusy is false after a failed load and that awaiting initialization finishes only once the data is set.